In the page setup, the local lists that fill the "request for" picker (pick_ReqFor) are named DWneeded. That name reads like a domestic-worker list, so it misleads anyone reading the code. The lists should carry a name that matches what they hold. Behaviour must not change.

Right now the setup checks Settings.USERTYPE. For an admin it builds a list of "All", "Family" and "Domestic", and for everyone else it builds "All" and "Family". In both branches the list is called DWneeded and is assigned to pick_ReqFor.ItemsSource. The name looks borrowed from some domestic-worker picker. These lists are the options for the "request for" picker, so the name misleads readers, especially near the comment about the Domestic lookup.

I'll rename both locals to ReqForneed so the name matches the picker. Each is scoped to its own if/else block, so renaming both touches nothing else in the method. A shared field or a helper would be a bigger change than this calls for, and the two lists really do differ by role. Nothing else references these locals, and no test needs to change. A quick check that admins still see three options and other users see two is enough.